A punch that arrives for a day with no attendance header crashes the real-time update whenever the employee's previous attendance day is still open with a not-OK transaction. Such a punch should instead save without error and leave existing headers unchanged.

Right now, once the previous-day record (the serial 2 row with IsAvailable = 1) comes back from the SQL query, the code calls GetNotOKAttTrans. If that gives an id, it passes Attendanceinfo.Id into AttendanceMachineGapsPolicy. Attendanceinfo is only null-checked further down, so a punch whose day has no header throws a null reference at that point. The simplest fix is to require Attendanceinfo != null alongside AttInfoVacancyBefore in the guard of the whole previous-day block. That skips gap handling entirely when there is no current header, and the later Attendanceinfo null check probably still decides what happens to the punch. Guarding only the single call would leave the else branch running without a header, and I'd rather keep the whole block together.

A test should open an earlier day with TimeIN set and then add today's header. It should punch with a date whose header is missing and assert "Record Save Successfully". It should also check that today's header TimeIN is unchanged.